A filled ellipse that is saved and then reopened comes back wrong. Its background colour and point count are lost. Depending on its display mode, the foreground colour and pen width may also be reset. Pages that use the spectrum-analyser demo mode reload with default settings instead of the ones the user set. Saved pages should reopen exactly as they were drawn.

Today DrawFillEllipse's GetObjectData writes Rectangle, PenWidth, Color and Dismode, but not BColor or PointNumber. On load those two stay at whatever the default constructor gives. The deserialization constructor also sets Color and PenWidth before DisMode. The DisMode setter resets Color and PenWidth, so the saved values are overwritten as the last step. I could guard the setter against resetting during deserialization, but that adds state to the setter for one caller. The simpler fix is to restore DisMode first and then apply Rectangle, PenWidth, Color, BColor and PointNumber on top.

Files saved before this fix have no BColor or PointNumber entries. GetValue and GetInt32 will probably throw on them, so that needs a look if old pages must still open. The matching DrawEllipse DisMode save and load is being handled alongside. A test should save a fill ellipse in 频谱仪演示 mode with Color red, BColor green and PointNumber 50, reload it, and check that all three values come back.